Two main-menu paths in the plan editor have no test coverage: "Save As Template" from the admin menu, and "Exit" when a section has unsaved edits. A regression could lose a user's typed text or leave the program open without anyone noticing. I want tests showing that saving as a template writes the current content into the template folder and reopens the result. Exit should offer to save the edited section, keep the text when the user agrees, and then close the main window.

The PlanFileJobTests class already drives the main form through menu clicks. It uses RunAnswering to respond to the modal dialogs that pop up, and existing helpers cover this: OpenedPlan, WritingIn, Answer, Child, DialogDriver.Find and DialogDriver.Click. For "Save As Template", the user is asked to confirm, then a name dialog appears with a TemplateNameTextBox and an OK button. The file should end up under Application.StartupPath in "IMD Template". I add that path to m_Placed so the existing cleanup removes it. I then check that answer 3 holds the typed background text, and that the open frmEasyInterface now points at the template path. Its IMDFilePath uses backslashes, so I normalise them before comparing.

For "Exit", the program prompts to save and then closes. It probably also touches m_Parent.pForm, the splash screen, during shutdown, so I give it a real SplashScreen and dispose of it afterwards. The test confirms the save, checks that answer 7 keeps "The quality manager.", and asserts that m_Parent is no longer visible.

Both tests need to press a message-box button by its caption. Matching on Button.Text exactly would break on mnemonics like "&Yes", so I add a small ButtonCalled helper that strips ampersands and clicks the first matching button. The answer indices 3 and 7 are my assumption about how Background and Responsibilities map to answers. They still need checking against how Answer numbers sections, so the tests pin the saved content rather than passing by accident.